Two problems in diskgroup key handling. Looking up a diskgroup key reads the shared per-data-source key list without a lock while other threads may be adding to it, which can corrupt or misread the dictionary. Separately, releasing a diskgroup lock always exits the first-level monitor, even when the calling thread doesn't hold it, and that throws. Lookups should be consistent under concurrency, and release should be tolerant.

Right now the key lookup calls TryGetValue on the DiskgroupKeyList with no lock. Only on a miss does it take lock(diskgroupKeys), recheck and add. The comment calls the unlocked read a contention saver. But a dictionary-like collection is not safe to read while another thread is writing to it, and the locked add path does write while readers run unlocked. So I want the first read to happen under the same lock. I'll put it in a small static helper that locks the list and calls TryGetValue, and keep the locked recheck-and-add after it so two threads can't insert different keys for one id. I'm not switching to a concurrent collection. DiskgroupKeyList is a project type and other code probably depends on it. The lock is held only briefly, and I'll reword the comment to say so.

ReleaseFirstLevelLock calls Monitor.Exit(this) unconditionally. If ReleaseLockInDB runs on a thread that never entered the monitor, for example because ObtainLockInDB failed before entering it, Exit throws SynchronizationLockException. I'll guard it with Monitor.IsEntered and update the ReleaseLockInDB doc comment. Tests should cover two things. First, concurrent lookups for the same id return the same key instance. Second, releasing without having obtained the lock does not throw.